The private helper in BaseGenerator that builds the list of attached foundation documents has a name that does not say what it produces, and it sits oddly next to the other foundation helpers. Give it a name that matches them, with generated documents' text unchanged.

GetAttachmentString returns Nothing when ManagerProcedureCache has no procedures. Otherwise it builds the obligation list in a StringBuilder. For document 195 it replaces every "определения" with "решения" across the whole list. The text is really the foundation attachments, and the neighbouring helpers are being renamed to a "Foundation" scheme, such as GetFoundationTextList. So I am renaming this one to GetFoundationAttachments. I am keeping its signature, its parameters ADocumentID and IsAttestedByCourt, and its body as they are.

In VB the function name also serves as the return variable. Both assignments in the document-195 If/Else must take the new name, or the result is never set. Every caller of GetAttachmentString in the partial BaseGenerator class also has to change, and I still need to find them all. A test should check that the generated text is unchanged: the document-195 replacement, the normal list for other documents, and Nothing when there are no procedures.